Importing payment CFDIs into the CFDI sheets gives wrong data. For version 3.3 payment receipts, the readers that pull values from the payments complement never find them: the payment date comes back as "0", and the amount, currency and tax figures are missing or fail. For version 4.0 payments, the exempt IVA base is always zero even when the XML carries it. These rows feed the taxpayer's declarations, so silent zeros mean wrong totals. Both generations of payment receipt should be read correctly from the files picked in the dialog.

The version 3 payment readers (Fechapagop_3, Montop_3, Monedap_3, the tipo de cambio reader, the base and IVA readers at 16, 8 and 0 percent, the exempt base reader and the ones after it) all walk Comprobante, Complemento, then Pagos and its children. They build the first two names in the cfd/3 namespace, which is right. But the Pagos step uses a namespace ending in Pagos20. A 3.3 CFDI carries the Pagos 1.0 complement, whose namespace is the plain Pagos URI without the 20. LINQ to XML matches names exactly, so the walk comes back empty. ElementAt(0) then throws. Where there is a try, the catch returns its fallback, such as "0" for the payment date. Where there is none, as Montop_3 and Monedap_3 appear to have, the exception probably escapes to the import loop.

The second problem is in the Totales readers. Both the 4.0 reader near the top and its version 3 copy ask for an attribute named TotalTrasladosBaseExento. The Pagos 2.0 Totales node names this attribute TotalTrasladosBaseIVAExento. So the lookup is always empty, ElementAt throws, and the catch hands back zero, even for receipts that do declare exempt operations.

The fix is to point every _3 payment reader at the Pagos 1.0 namespace and to use the correct attribute name in both exempt-base readers. The readers each declare their own local XNamespace, so one shared constant is an option. That would touch every method's shape for no behaviour gain, though, and the 4.0 readers deliberately keep a separate Pagos20 declaration. I'll keep the local pago20 variable name as it is, even though it is now misleading in the _3 methods, and change only its value. I'll correct the doc comment on Fechapagop_3, which currently states the Pagos20 expectation as if it were intended. It should say the Pagos 1.0 namespace is read under a version 3 root. A few methods such as Rfcep_3 and Fechaexpp_3 declare pago20 without using it for their own lookup. Changing them keeps the family consistent and costs nothing.

One edge case still needs a look. Pagos 1.0 probably has no Totales element at all; that node came with 2.0. The _3 readers that walk to Totales will still find nothing on a genuine 3.3 payment and fall into their catch. That yields zero, which matches what such a receipt declares, but I should confirm every one of those readers actually has a try around it. Readers that go to the Pago node itself (date, amount, currency, exchange rate) should now return real values. Non-CFDI XML and 4.0 files under a version 3 reader will keep failing into the same fallbacks as before.

Elsewhere in the import code the version 4.0 payment row writes the receptor RFC where the sibling code expects the issuer's. The subtotal formula also needs to subtract the discount before applying the exchange rate. The ribbon's Expedidos, Recibidos, Cancelados and Nomina buttons also need their click handlers wired so these paths can be reached at all. Those sit in other files and go in alongside this.

A test should import a set of sample files through the Expedidos button: a 4.0 ingreso, egreso and payment, a 3.3 ingreso and payment, a traslado and a non-CFDI file. For the 3.3 payment it should pin that the row shows MXN as the currency, 2320 in the amount column, the issuer RFC AAA010101AAA, the payment date 2021-07-02T12:00:00 and version 1. It should also check that the 4.0 payment row carries its totals and a 2026 payment date. The traslado should be dropped, and the non-CFDI file should produce an empty row rather than aborting the batch.